The Exchange item synchronizer base class is part of the public API of the Exchange protocol assembly, even though it is an internal implementation detail. Outside code can see it and subclass it. It should stop being visible outside the assembly, so the public surface stays small and the class can change without breaking anyone.

ExchangeItemSynchronizer<TItem, TStorageItem> is declared public abstract. Its constraints tie it to storage types such as IRepositoryItemWithFolder, ICategorizableRepositoryItem and Storage.Application.Item, and it exposes an ExchangeAccount property. Being public makes it part of the assembly's contract, so anyone outside can derive from it. I want to change it to internal and keep it abstract. Another option is to seal or hide individual members, but that still leaves the type public. Narrowing the whole type is simpler and matches what the class is for.

C# accessibility rules mean this change has knock-on effects. Any public class that derives from this one, or any public member of a public type whose signature uses it, will fail with an inconsistent-accessibility error. Those concrete synchronizers and their call sites probably need to become internal too, and other files need a look. If test or other assemblies use these types, InternalsVisibleTo may be needed. The check that matters is that the solution still builds and the sync tests still pass.